The item-detail input contract for saving document detail extension data (LANRERIAInputFor_SaveInDocumentDetailExtin_ItemInfo) does not match the data clients actually send. Identifiers such as ID, pack unit, rack and bin are typed as integers, even though the service deals in string identifiers. The item extension fields, the SD attributes and the custom fields are typed as a flat string or int, even though each is really a structured group of values. Callers therefore cannot send these fields properly over the data contract. The contract should describe the real shape of the payload so that it serializes and deserializes correctly.

Today `LANRERIAInputFor_SaveInDocumentDetailExtin_ItemInfo` declares `ID`, `GPackUnitID`, `PackUnitID`, `RackID` and `BinID` as plain `int` data members. Other files in this area treat identifiers as strings, such as `BrandID`, `ItemID`, and the `ID` in the detail rows elsewhere. So an integer here is probably a mismatch with what callers serialize. `ItemExtin` is a bare string. `ItemSDAttributes` and `ItemDetailCustomFields` are `int`s. None of those can carry what they stand for. They look like placeholders for members that were never typed properly.

The fix is to give each member its real type. The identifiers become strings that default to `string.Empty`, matching the rest of the class. `ItemSDAttributes` becomes a `LANRERIAWebAttributes`, which the project presumably already uses for attribute blocks. The other two need shapes of their own.

I'll nest two new `[DataContract]` classes inside the item info class, following the nested-class pattern the sibling contracts use for their detail types. `ItemExtinInfo` holds twenty user-defined string fields, `UDF1` through `UDF20`. `CustomFieldsInfo` holds a mix of field types:
- `IDName` references: asset, activity, RM issue, production process, packing type, composite parent and auto rate list.
- Doubles: `WDMetalRate`, `WDFabRate`, `WDInsRate` and `StructureRate`.
- Strings: `JobCardNo` and `MultiDetailRatio`.
- Ints: `BodycareMultiDetailInputType` and `TelrerexRateCalculateOn`.

I considered reusing a shared top-level UDF type. The request scopes these shapes to this contract, though, and nesting them keeps their names from colliding with similarly named classes in other contracts.

Every reference-typed member gets initialised inline, using `string.Empty` and `new ...()`, the same way the class already does it. A freshly built object then never holds nulls. DataContractSerializer does not run field initialisers on deserialization, though. So if a payload omits `ItemExtin` or `ItemDetailCustomFields`, those members can still come back null. Some sibling classes have a `SetDefaultValuesAndCleanData` method for exactly this case. Whether this class has one, and whether it should null-coalesce the new members, still needs a look.

Changing `ID` and the unit, rack and bin members from int to string is a breaking change for any server code that reads them as numbers. Every consumer that maps these members into database parameters or compares them numerically needs to be found and updated. The same applies to code that read `ItemExtin` as a string, or `ItemSDAttributes` and `ItemDetailCustomFields` as ints. Client proxies or generated references built against the old contract will also need regenerating.

A test should pin down a few things:
- A default-constructed instance serializes with the nested objects present and string IDs empty.
- A JSON or XML payload carrying string IDs, an `ItemExtin` with several UDFs, and `ItemDetailCustomFields` with `IDName` members round-trips without loss.
- A payload that omits these nested members deserializes without error.
- Downstream save code is exercised with non-numeric ID strings, to confirm nothing still parses them as integers.